The folder-transfer test only checks that the relative-path tree arrives intact. It never checks that a receiver keeps waiting when chunks arrive late, as they do while a sender backs off for up to 30 seconds. We want this test to also show that a delay of about 20 seconds on the relay does not make the receiver give up.

Today Sends_a_folder_with_a_subfolder builds a DevRelayClient(50, 0.0, 60) and runs the transfer straight through. It shows that "top.txt" and "sub/nested.txt" survive, but it says nothing about how the receiver behaves during a stall. A sender that backs off can leave the receiver without a chunk for up to 30 seconds. If the receiver's wait is shorter than that, real transfers would fail while this test still passes.

I'd rather hold chunks back with the relay's own ReceiverOffline switch than add a new timing hook. I set it to true at construction and clear it from a background Task.Delay(20_000) continuation, so for 20 seconds the receiver sees no chunk. The sender already waits 30 seconds for the dev relay's status in any case, so the stall should probably not add much to the run time. That still needs a look.

The continuation is fire-and-forget, so a failure there would go unnoticed. That is acceptable here because it only flips a flag. I'll widen the class summary to state what the test now covers. The assertions on received paths stay as they are: if the receiver gives up during the stall, the transfer fails and so does the test.